The test suites keep spelling out the same small chores by hand. Stepping the host for some number of frames is written as repeated calls or loops, and pressing a UI button is asserted in slightly different ways. A PressUI helper exists only in the patient tests. I want one shared way for every test class to do these things, so the tests read alike and fail with the same message.

In the patient test base, ClickOn and the button-click helper both end with two explicit Host.Step() calls after Host.ClickMouse(0). The class also defines PressUI, which asserts that Scenes.Press(name) succeeded, with the message "pressed " + name. Other suites repeat the same patterns in their own forms, such as for-loops over Host.Step(), bare Assert.True(Scenes.Press(...)), and Scenes.UIText().Contains(...). Because these helpers live in one subclass, the other suites cannot use them, so each reinvents its own.

I am moving the helpers up into GameTest: a Frames(n) that steps n times, a Press(name) with the same assertion and message as PressUI had, and a Shows(text) check on the UI text. In this file the two Host.Step() calls become Frames(2), which is the same behaviour. PressUI goes away. Any caller of it probably needs to switch to Press, so I still need to check its uses. Press fails the test on the spot instead of returning a bool. That means calls inside an Until, where a false result has to be retried, must keep calling Scenes.Press directly. No new tests are needed, since the existing suites should behave exactly as before.